In the section drawing options dialog, unchecking "annotate grid elevations" or "draw grid" does not disable the settings that depend on them, so they still look active. Also, the offset text size field shows no unit label, unlike the other size fields. The options that belong to an unchecked box should be greyed out, and every size field should show its unit.

At present the handlers chkbAnnotateElevations_CheckedChanged and chkbDrawGrid_CheckedChanged are empty. Toggling either box leaves grpElevationAnnotations and grpGrid enabled, so the user can edit settings that will not be used. The simplest fix is to bind each group's Enabled to its checkbox's Checked state inside the existing handler. Enabling a group box cascades to its children, so I do not need to touch each field. The elevation handler's name does not match the control it reads, chkbAnnotateGridElevations. I will read from that control directly rather than rename anything. One edge case: these handlers only run when the state changes. The groups' starting state on load probably needs a check, for example by calling the handlers once after settings are restored.

The unit-label routine already assigns the size unit to several labels. It skips lblOffsetTextSize, so I will add that label to the same chained assignment. A test should open the dialog, toggle each box and assert the group's Enabled state. It should also check that the offset size label shows the size unit.